When a DFF file holds more than one geometry, the loader merges everything into the first geometry. The second geometry's vertex colours, UVs, positions and normals overwrite or overrun the first's slots. Its material split then points at the wrong materials, because it numbers them as if its material list started at zero. Each geometry in a DFF should load as its own set of vertices, and its faces should reference its own materials. Multi-geometry models should then load and export correctly instead of producing a corrupted single mesh.

Today the geometry-list reader calls addGeometry on the first model for each geometry it finds. Every write after that is hardcoded to geometrys[0]: the addVertex loop, the extra vertex colours, the UVs, the positions and the normals. For a single-geometry file this works. For a second geometry the new vertices are appended to geometry 0's list, but the colour, UV, position and normal loops index from i = 0. So they overwrite the first geometry's data, and the geometry that was just added stays empty. The material split that follows also has no way to know where this geometry's materials begin in the model's shared shader list.

My fix is to capture the index of the geometry just added, as the last entry in geometrys after addGeometry, and use it for every vertex write in this section. I also want to record on that geometry which shader its material split should count from. At this moment nothing from this geometry's material list has been added yet, so the current count of mdl.models[0].shaders is exactly that offset. Setting shaderIndex there gives the later material-split code a base to add to. I prefer this over having the material-split reader work the offset out itself, because the value is only easy to get here, before this geometry's materials are appended. I still need to check that the material-split reader actually adds to this shaderIndex instead of overwriting it. It also needs to create the extra geometries that share the vertex list, one per split material.

One edge case: the first geometry gets shaderIndex 0, which matches the old behaviour. A later geometry whose material list is empty would get an offset equal to the full count, which is harmless as long as nothing indexes past it. The vertex loops still use i from 0 to vertCount on the new geometry, and since addVertex fills exactly vertCount entries, the bounds line up.

A test should write a DFF with two geometries, each split over two materials, and load it. It should check that four geometries come out with 4 vertices and one poly each. Geometries from different source geometries must not share a vertex list, while the two splits of the same source geometry do. The shaderIndex values should run 0, 1, 2, 3, and the shader names should appear in file order.